The pre and post handler delegates on DRABETROExcuseRequestDC have meaningless names like gbi, gbj, gbk and gbl. Nothing in a name tells which parm method a delegate belongs to, or whether it runs before or after. Anyone attaching an extension handler, or reading parmTrainingToDate, parmWorker, the worker name methods, parmleaveTypeId, parmisCompensatory or parmCompensatoryLeaveType, has to trace each field by hand, and mistakes are easy. Each delegate should be named after the method it serves and say whether it is the pre or post hook. Runtime behaviour must stay exactly as it is.

Every parm body in this class follows the same shape. If either of its two static delegates is non-null, it builds an XppPrePostArgs. If the first delegate is set, it adds the incoming argument, calls the delegate and reads the argument back. It then stores the field. If the second delegate is set, it marks the args as Post, sets the return value, calls the delegate and reads the return value back. The only thing tying a delegate to its method is this usage: gbi and gbj for parmTrainingToDate, gbk and gbl for parmWorker, gbm through gbp for the Arabic and English worker names, gbq and gbr for parmleaveTypeId, gbs and gbt for parmisCompensatory, and gbu and gbv for parmCompensatoryLeaveType. Even the summary comments have to spell out "pre handler gbi" to make the code readable.

The cause is just the naming. The fields are public static, so extension code that registers handlers has to use them, and a two-letter name gives no hint which slot is which. Swapping gbm and gbn, for example, would silently turn a pre hook into a post hook. I want names built from the method name plus PreHandler or PostHandler, such as parmTrainingToDatePreHandler and parmTrainingToDatePostHandler. I keep the existing casing of the method names, so parmleaveTypeId and parmisCompensatory keep their lowercase letters, because the names should match the methods they hook.

The code suggests another route: keep the short fields and put more explanatory comments beside each use. The summaries already try this, and the result is comments that have to be kept in step with opaque identifiers. A second option is to add well-named properties that forward to the short fields. That would leave two names for the same hook and still expose the old ones. A straight rename gives one name per hook and makes the comments that only decode the names unnecessary, so I rewrite those summaries to use the new names.

This cannot stop at this file. The static field declarations live in another part of the partial class and have to be renamed together, or nothing compiles. The same cleanup belongs in the other member files. The HasAttachment wrapper calls gey, gfj, gfk and the helper's mdt, and its gcm and gcn delegates need the same treatment, so I rename those as well. Because the fields are public, any extension class or handler registration that assigns gbi and the rest by name has to be updated too. I need to search the whole project for those identifiers, and also for string-based lookups that would survive compilation and then break at runtime.

The risk is in what must not move. The args object is still created when only a post handler is set, so the post branch can always use it. Truncation stays exactly where it is: to DRABETROWorkerName for both worker names, DRABETROLeaveTypeId for the leave type and Str60 for the compensatory leave type. Post-handler return values stay untruncated. The NoYes conversion through int is unchanged, and trainingToDate and Worker are still always assigned whatever _setParmValue is. None of the conditions or call order change. Only the identifiers do.

A test should attach handlers through the new names and check the wiring. A pre handler that rewrites the date changes the stored trainingToDate. A post handler changes the returned value but leaves the field as it was. With only a post handler attached there is no null reference. A post handler on parmCompensatoryLeaveType can return more than 60 characters while the stored field stays truncated. Running one check per method makes sure no pre and post pair was swapped during the rename.